The mobile business layer no longer compiles against the reworked model types. The parameter-type enumeration in the mobile model now uses different member names, so every stored-procedure parameter still written with the old names breaks the build. That includes the parameters for the customer link-man list query. A link-man type name is also now ambiguous in this file because two imported namespaces each provide one. The parameter lists should use the current type names and resolve to the mobile model's link-man type, with no change to what is sent to the database.

The method that builds the command for spCRM_Interunit_LinkManListAll_2 passes a long list of parameters through CmdHelper.CreateParam. Each parameter is tagged with a member of the mobile model's DataType enumeration. The text parameters use VarChar. The integer ones (@intClassification1, @Inactive, @nPageSize, @chvPageNo, @ISSLYear, @returnAll) use Int. The two date limits use DateTime. The other business files being touched at the same time show that the enumeration's vocabulary has moved to CLR-style names: VarChar becomes String, Int becomes Int32, and direction values like IN and OUT become Input and Output. So any remaining reference to VarChar or Int is a compile error, and this file has many.

I am renaming the members at each call site instead of keeping the old names alive in the enum as obsolete aliases. Aliases would let this file build unchanged, but they leave two spellings for one meaning. That invites the mix to creep back in across the other files being migrated. One vocabulary is easier to read and easier to grep. DateTime keeps its name, so the two date-limit parameters stay as they are.

The second problem is LinkManInfo. Another file in this change imports both ZalvoLio.Model and ZalvoLio.Mobile.Model and adds the same alias. So this file is probably hitting an ambiguous-reference error, with a LinkManInfo type reachable from more than one imported namespace. This layer is meant to work with the mobile model's type. I will pin it with a using alias to ZalvoLio.Mobile.Model.LinkManInfo rather than fully qualify every usage in the method bodies. That keeps the body untouched and matches how the sibling files settle the same clash.

The values themselves must not change, and the behaviour depends on CmdHelper mapping the new names to the same provider types as the old ones. I still need to check that String maps to a varchar-style parameter and not something that changes length or Unicode handling, and that Int32 maps to a plain int. Null values are passed for @intClassification1 and @Inactive under Int32, and for both date limits, so the conversion must still send a database null for them. Some names do not match their types, and I leave them that way. @chvPageNo carries an integer page index. The @intInterunitClassification1 through 4 parameters carry empty strings typed as text. Changing those would change what the procedure receives, and that is outside this task. The ISSLYear comment and the keyword sanitising through ReplaceSqlInjectChar also stay exactly as they are.

Other places need the same treatment. Every file in the Bll project that references the old enum names or the old direction names has to be swept, and so does anything that hits the same LinkManInfo, ScheduleBaseInfo or EmployeeSearchFilter ambiguity. The project only builds once all of them are done. A search for the old member names across the solution should come up empty when I finish.

The first check is that the project compiles. Beyond that, a test should pin down that the command built here has the same parameter names in the same order. It should also confirm that each parameter resolves to the same underlying database type as before, especially the null-valued integer and date parameters. A run of the link-man list with a keyword, a type ID and paging values would confirm that the procedure still accepts the parameters and returns a page of results.